When a candidate's oral test is sent to the web service, the stored transfert record does not record how the attempt went. After a successful send it is not marked completed and has no completion date. After a failed send it carries no error text and no "waiting for connection" state. The transfert list therefore shows stale or empty status. Each attempt should leave the transfert showing its real outcome: completed with a date, waiting for the network, or failed with the server's message. A resend the server rejects as already transmitted should count as completed, keep its first date, and show the server's reply.

Right now, after calling TeletransmissionCandidatEpreuve, the success branch removes the candidate transfert, saves the association, removes the association copy and then calls UpdateTransfertAsync on the transfert. The transfert it saves has none of its status fields touched. On failure, only the association gets marked: IsWaitingForConnection for a network failure, or ErrorMessage for any other error. The transfert entity, which is what a history or status view would read, never learns the outcome.

The teletransmission service now always returns a result. It sets NoConnection when the exception chain holds a network-type exception, and AlreadyTransmitted when the server refuses a duplicate. So I can drop the old note about a null result landing in the error branch. The branches here can rely on those flags. Right after the call I clear IsWaitingForSynchro, since the attempt is over whatever the outcome. In the success branch, which already treats AlreadyTransmitted as success, I set IsTransfertCompleted and clear IsWaitingForConnexion. For TransfertCompletionDate I keep the existing value when the transfert was already completed and otherwise use DateTime.Now, so a resend does not move the original date. ErreurTransfert takes the server message when AlreadyTransmitted, so the user sees why the resend was refused. Otherwise it is nulled, which wipes any error left by an earlier failed attempt.

In the failure branches I mirror what the association already gets. I chain the assignment so IsWaitingForConnexion is set together with IsWaitingForConnection, and ErreurTransfert together with ErrorMessage. I chose this over a separate status mapping step because the association logic already encodes the right rule. Connection failures leave the error text alone so the item stays retryable. I still need to check that the failure path persists the transfert itself and not just the association. If it does not, these fields are lost.

Tests should cover four cases. A first success sets completed, a fresh date, no error and no waiting flags. A resend answered with AlreadyTransmitted keeps the original date and stores the message. A connection failure sets the waiting flag and leaves ErreurTransfert untouched. A server error stores the message on both the transfert and the association. In every case IsWaitingForSynchro ends false.